The base dictionary presenter does not compile: its error handlers call the exception helper by a path that no longer names the class. This probably happens because the helper now sits one namespace deeper. Every dictionary screen inherits from this presenter, so the whole presenters project fails to build. The catch blocks must reach the helper again. When sorting, filtering, counting a total, marking rows, loading filter values or refreshing the list fails, the error should still be saved and shown to the user with the same Russian messages as today.

The presenter has six catch blocks. They cover sorting, filtering, the total, marking, loading filter values, and refreshing the list. Each passes the exception to `Utils.ExceptionUtils.SaveAndShowError` along with `base.DataSource` and a message. The partial name `Utils` probably resolves from the enclosing namespace to `Allabex.Svod.Utils`. Another presenter in the UniDict folder now brings the helper in through an alias to `Allabex.Svod.Utils.Utils.ExceptionUtils`. So the class lives in a nested `Utils` namespace, and `Utils.ExceptionUtils` finds nothing there.

There are two fixes. I could add a `using` alias at the top of the file, as that other presenter does. Or I could write the extra `Utils.` segment at each call. I take the second. It keeps the calls as visibly qualified as they are now and does not add a file-wide name. An alias called `ExceptionUtils` could clash with another using or type brought into this base class, though it would apply only to this file and not to the generic subclasses in other files. The cost is six identical edits. All the calls sit in catch blocks, and I change nothing else: the messages, the data source argument and the finally block around the refresh stay as they are. One thing still needs a check. `Utils.Utils` has to resolve from this file's namespace to `Allabex.Svod.Utils.Utils` and not to some nearer `Utils` namespace under the presenters.

Other files may have the same broken path, since this is a project-wide move. I should search for the old qualification elsewhere and not assume this file is the only one. The main test is that the project builds. Beyond that, a test should force an exception, for example in the sort or refresh handler. It should assert that `SaveAndShowError` still receives the presenter's data source and the unchanged message text. It should also assert that the refresh path still runs its finally block after an error.